In the tutorial controller, several names say the wrong thing. In Shoot, a field called closestHookPos holds a distance, not a position. A local called closestHook holds the signed horizontal offset of whichever hook is being checked, not the closest one. SetGravity takes a parameter named myBool. Readers misread the hook-selection and gravity logic because of this. The names should describe what they hold, and behaviour should not change.

Shoot walks activeHookList and computes each hook's x position minus the player's x. It compares the absolute value of that against a running minimum, which starts at 10000, and keeps the index of the smallest. The names work against that reading. The running minimum is an absolute distance but is called closestHookPos. The per-iteration value is a signed x offset for the current hook but is called closestHook. I'm renaming the field to closestHookDist and the local to hookDistX, so the distance and the axis are both visible. I considered folding the absolute value into the local, but that changes the shape of the logic. I want this to be a pure rename. SetGravity's flag picks between the multiplied gravity values (plus showing arrowDownObj) and the base values. So increase says what true means better than myBool does.

The private field and the parameter need the same rename at every use in this class. The field may be read elsewhere in the file, so I'll search for every reference rather than assume there are none. Callers of SetGravity pass arguments by position, so they shouldn't need changes. I'm doing the same kind of renaming in Player_Controller at the same time, for example hookPos and speedDir. There is no behaviour to test. The check is that the code compiles and the same hook is chosen, ties included, since the strict less-than stays as it is.